BelleRo.Hardware still refers to the device wrapper's parameter enums through a set of alias names, such as ParameterType.Enum and ParameterAvailability.Read and Write. Those aliases exist only to keep this layer compiling, and they leave several names for the same value, which makes comparisons harder to read and check. The aliases are going away from the wrapper. The hardware layer should use only the wrapper's own names, and the enum handling, the modifiability rules and the visibility rules must behave exactly as they do today.

In this parameter class, SetValue and both GetValue paths check whether the camera reports ParameterType.Enum. If it does, they shift between the zero-based index this layer uses and the one-based index on the device. GetIsModifiable compares the availability against ParameterAvailability.Write. The visibility and availability checks accept ReadWrite or Read. Read and Write are only aliases of ReadOnly and WriteOnly in the wrapper enum, and Enum is an alias of EnumerationType, so each of these comparisons already tests the canonical value through another name. The aliases are being dropped from the wrapper, and these references then stop compiling.

The fix is a plain rename: Enum becomes EnumerationType, Write becomes WriteOnly, and Read becomes ReadOnly. The wrapper declared these as direct aliases, so the numeric values compared do not change. I could keep the aliases and mark them obsolete, but that keeps the duplicate names the cleanup is meant to remove. The increment and decrement must still appear in all three places, or enum values drift by one on each round trip. The Deprecated and UnsupportedByDriver states are separate values in the wrapper, not aliases, so nothing changes for them.

The same rename is needed wherever the hardware layer uses None, NotApplicable, Writable, Int, Double, Boolean, String, Pointer or Enumeration, for example in the parameter factory and the binning code. NotAvailable and EnumeratedType are also dropped, so any remaining uses of those probably need a look as well. Tests should confirm that an enum parameter still reads a device value of 3 as index 2 and writes index 2 as 3. They should also confirm that a write-only parameter is still neither visible nor available, and that read-only and read-write parameters still are.